In the contract accounts grid, every listed account is collected, even ones the user left unchecked. Changing an account's type through its combo box also updates whatever row is selected, not the row the combo sits in. Only checked accounts should be taken, and each combo should update its own row.

The loop over grdKonten.Items currently adds every clsKonto's KontoID to Global.KontoIDs, whatever its isChecked value. So the later check that Global.KontoIDs.Count == 0 can only fire when the grid is empty, not when the user has selected nothing. Adding the ID only when isChecked is true makes that empty check mean "nothing chosen," which is probably what it was meant for.

In the combo box handler, the row comes from grdKonten.Items[grdKonten.SelectedIndex]. Clicking a combo in one row does not have to change the grid's selection, so the type can land on a different row. If nothing is selected, the index is probably -1 and the indexer throws, which the catch swallows. Casting c.DataContext to clsKonto ties the update to the combo's own row and does not depend on selection. The comment above it needs to say the same. A test should check both things: only checked IDs are collected, and changing the combo in an unselected row updates that row's KontoType.